The player-flow tests cover too little of what a user sees, and some depend on setup the game does not do. The store's products are listed by the tests, the device token is handed over by hand, and the Facebook and social steps press HUD buttons by names that no longer match the HUD. The tests should drive the game as a user does and check what is displayed. That means prices, texts and confirmations, and that dialogs close back to where they started. It also means repeated purchases down to running out, the back key after the daily bonus, the token sent at login, and the social flow from news to invitations as a single journey.

Several tests here pass without checking what the user actually experiences. TheGemShopBuysAPackFromTheStoreOncePaid and TheBundlePackIsBoughtFromTheStoreOncePaid call ListTheStoresProducts, which registers four SKUs with GoogleIAB. The test, not the game, decides what the store offers, and no price on screen is ever read. AllowingNotificationsSendsTheDevicesToken sends "SendTokenToServerWithToken" to the PushNotificationManager with a made-up token. That proves the forwarding works, but not that a device token is obtained and sent. The Facebook tests press "FBButton" and "SocialGiftButton". The HUD's connect and message-center controls are probably now "_socialConnectButton" and "_messageCenterButton", with the connect button hidden once connected, so those names need checking against the HUD.

I will drop ListTheStoresProducts and rely on the store's products coming from the fake store or the content, probably. That still needs a look before I assert "$0.99" on the first gem pack's _costText and "$0.99" and "$4.99" in the upsell. Pay keeps its job as the store's payment of a purchase. Many assertions read a FontController's text under a named child, so a small Text(view, label) helper keeps them short. To check that a dialog really closes, I compare the names of the active Dialog components under the main view manager before and after. The daily bonus dialog may still sit underneath until it is collected, so a before-and-after comparison is more robust than asserting that no dialogs are present.

The new ShortOfCoinsForAShopItemTheCurrencyNeededDialogCloses test opens the first shop category from the HUD and zeroes currency 1 in UserCurrencyList. It then taps an item and presses the CurrencyNeededView's ActionButton. Afterwards neither that view nor an ItemMoveView may remain. The second check matters because a short purchase must not drop the user into placing the item. The coin-shop test sets favorAmount to 60 and buys the first package six times, expecting "You bought 100 coins!" and pressing OK each time. It then waits until six BuyItemChangeEventMessage values, all with itemId 25001, have reached the server, and checks that FavorAmount is 0. The seventh tap must show the NotEnoughCurrencyView upsell, and its CloseButton must restore the same dialogs. The gem purchase now asserts the confirmation text "You bought 100 gems!" instead of only that the confirmation exists.

For push tokens, I read the SetDeviceTokenMessage sent at login and require it to be non-empty. After the pre-authorization prompt is accepted, I wait for a second message and require both to carry that same token. For Facebook, the failure message must read "Facebook could not be reached. Please try again later.". After a successful sign-on, the connect button must be inactive and the message-center button active. For the daily bonus, I check that the seventh day reads "Day 7". After collection, Escape must show the "Do you want to close the game?" MessageView, which I close via _closeButton so the run ends cleanly.

The two social tests merge into one journey. The contacts gain Ben (12) as a second playing friend, the news request r1 and gift g1 are accepted, and the invitation lists three friends. Its action sends requests to p11 and p12. I remove the content overrides for AppConstants, FacebookFriendsPlayingGame and News, assuming the default content now supplies them. That assumption needs verifying, and connecting now apparently shows a MessageView that has to be dismissed first.

The edge cases are mostly about timing. Counting received messages before comparing them avoids racing the server queue. Comparing dialog lists covers dialogs layered underneath. The try/finally blocks still reset the Soomla account and contacts so that later tests are unaffected.